The relay bootstrap in the static Harness class is hard to read. Every networking, reflection and threading type is written out with its full namespace: System.Net.Sockets.TcpListener, System.Reflection.BindingFlags, System.Threading.Thread and others. Some lines become very long, and the short sequence of steps gets buried. I want this setup to read like the rest of the file, with the namespaces imported once at the top. Behaviour must not change. It should still pick a free loopback port, start the relay in the background, wait for it, and publish the port.

Right now the setup deletes the data directory if it exists and sets GAME_DATA_DIR. It then opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, and stops the listener. Next it loads the "Relay" assembly and finds the non-public static Main through reflection. It runs Main on a background thread with the port as its only argument. After that it tries to connect with a TcpClient up to 100 times, sleeping 20 ms after each SocketException. Finally it sets GAME_RELAY_PORT. The logic is fine. The problem is that every type carries its full namespace inline, which makes the lines noisy.

The fix is to add using directives for System.Net, System.Net.Sockets, System.Reflection and System.Threading, then shorten the references. Two other routes exist. Aliasing single types would be more churn for no gain. Pulling the block into helper methods would go beyond a readability tidy-up and could change behaviour. The one thing to watch is name clashes. UnityEngine is already imported, and so are System, System.Diagnostics and System.IO, so I need to confirm that Thread, Assembly, MethodInfo, IPAddress and the socket types do not collide with anything under those namespaces. I don't expect a clash, but the compiler will settle it.

No other file needs to change. No new test is needed, because behaviour is identical. The existing harness-driven tests should still start the relay, connect, and read GAME_RELAY_PORT exactly as before. A clean build is the main check.